The shared test world helper lacks several things the new totem, combat and XP tests need. Between tests, unparented effect clones such as tamed-animal vfx stay behind, so one test's leftovers can satisfy another's assertions. There is also no way to spawn a companion that already has a stored level, no way to move the player instantly or step by step, and no shared way to make a wolf score a kill. Each test file ends up writing its own version. I want these operations to exist once in the world helper so tests stay isolated and short.

Reset currently goes through every ZDO except the player's and destroys the matching instance. That leaves out effect clones, which have no ZNetView and so no ZDO. A leftover "vfx_create_tamed_animal(Clone)" from a level-up test would then make a later totem test's existence check pass for the wrong reason. I'll destroy root objects whose names end in "(Clone)" and that have no ZNetView before the ZDO sweep. Restricting it to roots means child effects, for example a "raios_wolfborn(Clone)" under a knocked-out body, go away with their networked parent and are not torn off separately. I use DestroyImmediate so nothing is left until the next frame.

The progression tests have a private Kill that spawns a wild wolf beside the companion and hits it for 1000. That logic moves into the helper as Kill(Character hunter) so combat tests can share it, and the old call sites pass the companion's Character. Stored instantiates a prefab, writes Hash_WolfLevel into its ZDO before frames run, and returns the component. This lets a level-10 wolf be tested without grinding XP.

Movement comes in two forms. Far shifts the player along z in one jump, like a teleport, which the totem's 35 m orbit cutoff and the 150 m unload case need. Walk advances 2 m per step with a quarter second between steps, so per-distance walking XP builds up as it would from real movement. Exists wraps the name lookup that assertions keep repeating. To check all this, a vfx assertion should fail unless the current test created the effect, and a stored level should be read back unchanged after the spawn settles.